The method in PilotVisualController that refreshes the eight pilot models stores each model's visibility in locals named flag through flag8. Nothing in those names says which model a value belongs to. Someone checking which slot and gender feeds which UpdatePilot call has to count positions. It is easy to pair the wrong value with the wrong root or animation system, and a reviewer could miss it. I want those visibility values named so each one plainly says which pilot slot and which model it controls. Behavior must stay exactly the same.

The method computes eight booleans, one per model. A visible slot shows exactly one of its two models, chosen by the female flag, and a hidden slot shows neither. So flag through flag4 are pilotNNVis && isPilotNNFemale for slots 01 to 04, and flag5 through flag8 are pilotNNVis && !isPilotNNFemale for the same slots. Each value then goes to a static UpdatePilot call with the slot's isFemale flag, a root GameObject, the slot's personality and a PilotSelectAnimationSystem. The first four calls take the female roots and animation systems, the last four the male ones.

The trouble is only with the names. "flag5" gives no hint that it is the male model of slot 01. To check that the right value reaches the right root, a reader has to count from flag to flag5 and match it by eye to malePilot01root. Eight almost identical lines make that slow and error-prone. A future edit, such as adding a slot or reordering the calls, could mix up an index without anyone noticing.

The fix is to rename the locals after the model they control: femalePilot01Vis through femalePilot04Vis and malePilot01Vis through malePilot04Vis. These match the existing fields femalePilot01root, malePilot01SelectAnimationSystem and the like, so each call reads as a matched set. I considered folding the eight calls into a loop over a small per-slot struct or array. That would need new types or arrays of fields, and it would reorder code that touches the Unity scene. That is far more than readability needs here. Inlining the expressions into the calls would drop the locals, but the calls already have long argument lists. Named locals read better and still line up with the comment about one model per visible slot.

Nothing about behavior changes. Every expression, the order of the eight calls and every argument besides the local's name stay as they are. The comment's warning still holds: all eight roots and animation systems must be assigned, because UpdatePilot uses them without null checks. The renamed values are still exclusive per slot. For a slot with its Vis set, exactly one of the two is true, and both are false when it is hidden. That is the same as before, because the expressions do not change.

Nothing else needs to change. The locals are private to this method, so no callers, serialized fields or inspector data depend on them. I still need to check that the new names do not shadow any existing member with the same identifier in the class. A field named femalePilot01Vis would compile, but it would be confusing. Otherwise the edit stays inside this method.

A test would pin down that for each slot, with Vis true and Female true, only the female root is shown and its animation system is driven. With Female false, only the male root is shown. With Vis false, neither is shown. It should also check that slots do not cross over, for example that slot 02's value never reaches slot 03's root. Such a test guards exactly the mapping the rename is meant to make clear.